The MPD parser's ISO 8601 helpers are misspelled as GetISO08061DurationUs and GetISO080601DateTime. Callers have to type the garbled standard number, which is confusing and hard to search for. Rename them to the correct ISO 8601 spelling and keep every caller, including the tests, compiling.

The Mpd class exposes two public static parsers whose names misstate the standard: GetISO08061DurationUs for durations and GetISO080601DateTime for timestamps. The MPD attribute setup calls both for availabilityStartTime, publishTime, mediaPresentationDuration, minBufferTime and the other duration and time fields. The culture-sensitive test calls the duration helper by its current name. I want the names to read GetISO8601DurationUs and GetISO8601DateTime and to leave the parsing bodies alone. I am renaming outright rather than keeping the old names as forwarding aliases. The misspelling is not worth keeping, and I expect the only callers to be inside the project, though that still needs a look.

Every call site has to change at the same time. That means the attribute assignments in the MPD parsing code and the test that runs under the de-DE culture. While I am in ParseInternal, the local base_url only ever holds reader.Name, so I am renaming it to elementName to match. The existing test assertions stay the same and keep guarding behaviour: "PT2.5S" should give 2500000 µs, and "P0Y1M2DT0H3M2S" should count a month as 30 days and read the M after T as minutes.